The beta build has nowhere to keep a licence key between runs, and no setting for which licensing server to use. The new beta licence gate needs the accepted key remembered so it can be re-checked at each start. It also needs the server address to be overridable in the settings file, with a sensible built-in default when nothing is set.

SettingsStore already handles the update feed this way. A default constant supplies the address, a nullable UpdateFeedUrl property on the persisted settings class holds any override, and a save method calls Load, trims input and then calls Save. I'll follow that pattern instead of giving the licence code its own file, so everything stays in one JSON document under the same lock and serializer options. I'll add two nullable string properties to the settings class. Older settings files that lack them should still deserialize, probably as null.

The server URL loader trims and falls back to the default when the value is blank. I'm not adding a setter, because the address is meant to be changed by editing the settings file. The key loader trims and returns null for blank or whitespace, so the caller can treat an empty stored value as "no key". Saving trims, and a null argument becomes an empty string, which then reads back as null. Tests should check the key round-trip with surrounding whitespace, a blank key reading as null, the default when the URL is missing or blank, and that saving the key leaves other settings, such as the update feed URL, unchanged.